The chart form crashes with NullReferenceException as soon as it touches several of its own fields. The display row lists, the moving-average lists and settings, the average helper, the line-drawing helper, the memo image list, the per-year index array and the average colour array are declared but never created. The form should work from construction onward. Moving averages should be computed by default without the user first changing a setting. Redrawing the chart repeatedly should not pile up stale sample rows. Without these fixes the chart and its averages cannot be shown.

Many of Form1's fields are declared without being created. displaydata_DayX, displaydata_DayXsmpl, AverageDisp, AverageDispBM and Average_Set are List(Of Object) fields. Average is a clsAverage, PTLN is a clsPointLineDraw, and MemoGazou_ArrayList is an ArrayList. DataDay1_EachYearIndex and AverageSetColorArry are arrays with no bounds. All of them start as Nothing. The display code already calls displaydata_DayX.Clear(), and the first such call throws. The average code would fail the same way when it calls into Average or reads Average_Set. AverageDisp_kind also defaults to 0. clsAverage.AverageCalcPrd exits with an empty list for any kind other than 1, so even with the objects in place no averages would appear.

I'll give these fields initializers at their declarations rather than creating them in Form1_Load. Initializers run at construction, so anything that reads them before or during Load is covered, and each field's starting state sits next to its declaration. AverageDisp_kind starts at 1 so the daily, weekly, monthly and N-day path computes by default. The colour array gets ten slots, indexes 0 to 9, to match the ten average labels and text boxes numbered 1 to 10. The Label and TextBox arrays still depend on controls that exist only after InitializeComponent, so they stay where Form1_Load builds them. I'll narrow the doc comment to say only those two are Nothing until Form1_Load.

DataDay1_EachYearIndex gets a fixed bound of 199, which is 200 slots. I still need to look at whatever fills it against DataDay1_YearCount, because a longer history would go out of range. Since displaydata_DayXsmpl now exists and is reused across redraws, the routine that rebuilds displaydata_DayX must also clear displaydata_DayXsmpl alongside it. Otherwise the sample rows grow with every redraw. Any code that used to test these fields for Nothing before creating them should probably be checked, so it does not replace the instances unexpectedly.

A test should construct Form1 and check that these fields are non-null and that the colour array holds ten entries. It should confirm AverageDisp_kind is 1, and that a window with a period-2 average gives nonzero averages once enough bars exist. It should also redraw twice and check that displaydata_DayXsmpl's count is the same after each pass.